The test classes that exercise pipe import and loop voltage each set up the working folders and working database themselves, in their own static constructors, and share a serialising collection. That setup should be done once, the same way Program.Main does it, and reused by these tests.

Right now PipeImportTests and LoopVoltageTests each have a static constructor that calls fdFunction.CreateWorkingFolders and then fdFunction.FillWorkingFoldersAndCreateWorkingDB, copying what Program.Main does before the main window opens. Both are also tagged [Collection("Working folders")]. The same startup code lives in two places and runs in whatever order the type initialisers happen to fire. If one of those calls throws, the failure shows up as a type initialisation error, which hides the real cause.

I'm moving the startup into KeptStartupFixture and having both classes take it through IClassFixture, then deleting the static constructors and the collection attribute. Dropping the attribute may let the two classes run in parallel, so I'll check that the fixture's setup is idempotent and safe to run concurrently. A test should show that either class can run on its own with the working database already prepared.